The officer card widget still picks its card frame, rarity star, awakening badge, event/SP badge and face-down back sprite from the old game-specific atlas enum. Other screens are moving to the shared system icon set. This card therefore draws from a different set than the rest of the UI, and it will break once the old atlas entries go away. The officer card should take all of these decorations from the shared system icons and look the same as before: the same rank, rarity and awakening mapping, and the same placement.

Today the card widget builds its decoration sprite IDs by offsetting from entries in E_GV_ATLAS_ICON. The frame is 練度1 plus card.GetCardRank(). The rarity icon is 星1 plus GetRareRank() minus one. The awakening icon is 覚醒0 plus GetAwakeRank(). The event badge is EVENT, and the face-down back is 枠3. Each ID is then passed to IWIconSpr or IWIconSprR, and the rare and awake icons are sized through MgrGVAtlas.WidthIcon and HeightIcon. The enum is the only thing tying these to the old atlas. The rare and awake sizing code reads dimensions from whatever ID it receives.

The motivation is the wider move to E_SYS_ICON. Other widgets, such as the raid boss info detail, are switching their wing and present icons to E_SYS_ICON members at the same time. This file has to follow or it will be left pointing at a retired table. I keep the offset arithmetic unchanged and only swap the base: CARD_BACK_N for the frame, CARD_RANK_N with the same minus-one for rarity, CARD_AWAKE_N1 for awakening, OFFICER_EVSP for the badge, and CARD_REVERSE for the back. I could build a lookup table per rank, but the existing code already relies on contiguous runs, so keeping the base-plus-offset form is the smallest change. That only holds if the new enum lays each run out contiguously in the same order, and I need to check that in the E_SYS_ICON definition.

The risky edge cases are the ends of each range. The awake base is named N1 while the old one was 覚醒0. That naming suggests an off-by-one, so I have to confirm that CARD_AWAKE_N1 corresponds to awake rank zero, or that GetAwakeRank() starts where the enum expects. In the same way, the rarity run has to cover the lowest to highest rare rank, and the frame run has to cover every card rank. Sizing stays with MgrGVAtlas, so the new IDs must resolve through that manager. The widths at the hardcoded icon 286 and the fixed 20-pixel SP height stay as they are. The comment about the frame inset being pulled back by a pixel assumes the new art has the same shadow margins, which is worth checking visually.

Any other widget that still offsets from E_GV_ATLAS_ICON for card ranks, stars or awakening probably needs the same treatment. I'll search for remaining references to those enum members before the old atlas entries can be dropped.

For testing, I want each card rank, each rarity from lowest to highest, and each awake rank to resolve to a valid E_SYS_ICON sprite with non-zero width and height from MgrGVAtlas. A face-down card should show CARD_REVERSE, and an event officer should still get the pulsing badge. A screenshot comparison against the current card rendering would catch any shift in the offsets.